When a crawl starts from a single start page, only one download worker does real work. The other workers find the link queue empty at startup and exit before the first page's links are imported, so the crawl runs serially. Pause and resume also misbehave in this case. All workers should keep going until the whole crawl is truly done.

Right now each worker in Download calls GetLink, loops while it gets a link, and quits on null. With one start URL, the first worker takes it. Every other worker sees an empty queue and ends at once. The links that page yields come in later through ImportLinks, but by then only one worker is left. An empty queue is not the same as being finished, because a busy worker may still add links.

I'll keep a count of busy workers under the existing lock on this. I'll add WaitLink(finished), which returns a finished link by decrementing the count and calling PulseAll. It then waits with Monitor.Wait while the queue is empty and some worker is still busy. It returns null only when both the queue is empty and no worker is busy. Download has to pass null on its first call and the link it just handled after that. Clear must reset the count. The new test uses 30 links on one index page and a slow site, and checks that pausing stops file growth and resuming reaches all 31 files.